The partial grades page has no row layout for its list, so it cannot show each discipline with its grades. Each row should show the discipline description on the left and its grades in bold on the right, styled like the app's other lists.

The NotasParciais page probably expects a custom cell type for its list rows, but that type is not defined in this file yet. Other pages in the project are getting the same kind of cell: a ViewCell that overrides OnBindingContextChanged, reads the BindingContext as dynamic, and builds a StackLayout with Padding of 5, 10, 5, 10. I will follow that pattern rather than a XAML DataTemplate with bindings, so all the list cells stay consistent. I will place the cell at the end of the App1 namespace.

The cell reads two properties, Descricao and Notas. Descricao goes in a gray label with StartAndExpand, so it takes up the free space. Notas goes in a gray bold label on the right. Both values are assigned to Text through dynamic, so each item must really have these properties and they must be strings. Otherwise the error only appears at runtime. The list's ItemTemplate still needs a check that it points at this cell type. A test should bind an item with both properties and check that two labels come out with those texts, with the second one bold.